The scenes our engine tests build in code do not start in the same state as the real scenes. Panels have no names, while the saved scenes name each one after its state. The progress bar and the map legend start out visible. Clicking the sprint button does nothing. Tests that check which UI is showing, or that drive the player by tapping buttons, therefore see a different game from the one players get. The built menu and game scenes should match the real ones on these points, and the sprint button should be usable from a test.

The `Panel` helper currently builds a `GameManager.Panel` from only a state, a root object and `useMainCam`, so its `name` stays empty. In the real scenes the name is filled in from the state by `OnValidate`, which probably runs only in the editor, and then saved in the scene file. Code-built scenes never get that step. I could call the validation hook after building, but setting `name = state.ToString()` in the helper is simpler. It copies the value the scene file would hold and does not depend on editor-only behaviour.

`BuildUI` creates the `Progress` image as an active object. The game scene does the same with the `Legend` object it creates under the UI for `MapLegendController`. In the real scenes both probably start hidden, with the UI and the legend controller showing them when needed. Tests that check that only the expected panel or widget is visible would trip over them, so I set both inactive as soon as they are created. The legend line has to split into a local variable so that I can reach `legend.legend` afterwards.

Sprint is a hold action: press to sprint, release to stop. The test harness only clicks. I give the button a click handler that calls `Disable` when `sprint.active` is true and `Enable` otherwise, so each click switches it. The conditional needs one side cast to `UnityAction`, because two method groups have no common type. The lambda captures `sprint`, which is already assigned before `NewButton` runs.

Tests should cover several things. Only the current state's panel root should be active. Clicking Sprint should switch `active` on and off. The sprint button should hide when the player dies and come back on `Resurrect`.